In the period rows (start date, end date, delete button), the start and end date fields do not show up properly when the application runs under Mono, so users cannot see or pick the dates. Both fields should display and edit a plain short date on every platform.

CustomPeriodControl places two CustomDatePickerNullable instances at fixed locations with a 125×22 size. The nullable picker wraps an inner picker that is fill-docked, and Mono's layout gives that fill-docked child no size, so the date fields in each period row come out empty. I am also giving the nullable picker a GetPreferredSize that keeps its width and takes the inner picker's height, which helps where it stays in use. For the period rows, though, I think the simpler fix is to use the plain CustomDatePicker directly, so there is no wrapper for the layout to collapse. I set Format to DateTimePickerFormat.Short so only the date is shown and it probably fits the 125-pixel width, where the long format likely would not.

The catch is that the plain picker has no empty state. Any code that reads or sets dpStartDate or dpEndDate through the nullable API, or treats a missing date as null, probably needs to move to Value. I need to check every caller, including loading existing periods and saving them. A test should confirm on Mono that both pickers appear at their set size, show short dates, and round-trip start and end values through load and save.